A new element opens with its foundation type, settlement type and cast type unset. The geometry and soil pages then show no choice, and any code that reads those values works on undefined input. A new element should start as a single-column pad foundation, with the soil page's first settlement and cast options already chosen, until the user picks others.

The ElementModel constructor creates a GeometryModel, a SoilModel and the parameter models, and it stores a serialized profile in soilModel.GeoData. It never sets foundationModel.SelectionType, soilModel.eSettlementType or soilModel.eCastType, so each of these probably holds its type's default value. That default may not match any option the pages offer. I will set all three in the constructor, next to where the sub-models are created. SelectionType becomes SelectionTypes.PadOne, eSettlementType becomes ESettlementType.LessYear and eCastType becomes ECastType.CastInSitu. I could reorder the enums so their zero members are these choices, but that would change what existing saved values mean.

I still need to check that the soil page lists LessYear and CastInSitu first. I also need to check that loading a saved element replaces these defaults and does not keep them. Another file will probably also need to change to go with this. A test should create an ElementModel and assert all three values.